The window helpers that look up a control from a window handle (SendMessage, IsWindowVisible, GetParent, GetWindow, GetWindowLong, FindWindowEx) fail on Mono. When they get a handle that belongs to a plain NativeWindow and not to a Control, the lookup throws instead of reporting that there is no control. Each helper should treat such a handle as an unknown window and return its usual empty result, so the Outlook pane code can walk and inspect windows without crashing. PostMessage should also accept the message id as a uint, matching SendMessage and the usual Win32 signature.

Every helper here calls Control.FromHandle directly. On Mono that call throws for handles owned by a NativeWindow, so anything that walks Outlook's window tree (GetWindow, FindWindowEx, GetParent) or probes a window (IsWindowVisible, GetWindowLong) can blow up partway through. GupWinAPI already has a guarded lookup, ControlOf, which returns null for any window that is not a control. It is private today, and it sits next to a cached MethodInfo for Control.WndProc. I'll make ControlOf public and route every handle-to-control lookup through it. The other callers of Control.FromHandle (SetWindowPos, GetWindowRect, the GetWindowText and GetClassName helpers, ScreenToClient, GetDpiForWindow) need the same switch, and so does the new injected pane that finds its dock window by handle. That way one null check covers every caller.

SendMessage has a second problem. On each call it looks up Control.WndProc through reflection and invokes it on a fresh Message. The shared code already caches that method, and it probably already has its own delivery path that PostMessage uses. So I'll have SendMessage hand the message to that shared Deliver routine rather than duplicate the reflection here, and drop the System.Reflection import this file no longer needs. I still need to look at what Deliver does for a control and for a handle it can't resolve. The IButtonControl shortcut stays: a button-up performs the click, a button-down is swallowed.

The cost is the return value. Before, SendMessage returned whatever the control's WndProc wrote into Message.Result. After the change it always returns IntPtr.Zero. Before I settle on this I need to check the callers of SendMessage, because any of them that reads a result back will now get zero. The null-control path already returned zero, so callers that only fire messages won't notice.

The new PostMessage overload takes a uint, casts it to int and forwards, so callers written against the Win32-style signature compile without casts. Because GupWinAPI is now partial, I need to check that this file's part of it is declared partial too. Tests should cover these cases. Each helper given a non-control handle should return zero, false or null without throwing. GetWindow with GW_CHILD and GW_HWNDNEXT and FindWindowEx should still walk real child controls in order. A WM_LBUTTONUP sent to a button should click it exactly once, and the button-down should not. A message sent to an ordinary control should reach its WndProc. PostMessage with a uint id should behave the same as with the int id.